The shared infrastructure libraries (lock, time, logger, common helpers and similar) still live under the generic `NS` root namespace. The rest of the product already uses `GALVETIX`. Code that depends on them, including the data-structure file holding `FilteredIndexedQueue<T>`, should reference these libraries under the `GALVETIX` root. This gives the codebase one consistent naming and keeps it building once the old namespace is gone.

This file pulls in `NS.Lock` through a using directive. `FilteredIndexedQueue<T>` also spells out `NS.Time.DateTimeEx` in several places: the `LastUpdate` property, the `m_getTime` delegate field, the constructor's `getTime` parameter, and the assignment of `DateTimeEx.Now` when the queue grows. Since the libraries are moving to the `GALVETIX` root, every one of these references has to follow. Otherwise the file won't compile. I'm keeping the fully qualified form rather than adding a `GALVETIX.Time` using and shortening the names. That keeps this a plain rename with no chance of new name clashes inside this namespace. It also matches how other callers qualify `DateTimeEx`, for example the messaging service's `STOps` alias and the XML deserializers.

The public signatures change type identity, not behaviour. Callers that build a `FilteredIndexedQueue` with a `Func<T, NS.Time.DateTimeEx>` have to move too, and the messaging alias already does. Any remaining `NS.` references elsewhere in the project still need a sweep. There's no logic change, so a successful build across all projects is the real check. A small test constructing the queue with a getTime delegate and checking that `LastUpdate` advances after an add would pin the behaviour.